Three user-facing behaviours have no tests, so a regression in any of them would go unnoticed. First, when several products are ticked for deletion and one has turnover (it appears on a sales invoice), the others should be deleted, the one with turnover should stay, and the user should get a message naming it. Second, a WordPress shop order that has already been imported must not create a second invoice when it is imported again. Third, moving a web-page tool up and back down must restore the original order even when the stored order numbers have gaps.

These three workflows can each silently corrupt data if they regress: a product deleted despite existing invoices, a duplicate sales invoice from a repeated shop import, or the storefront layout reshuffled. The existing helpers in this test class (Start, ProductData, SaveProduct, ShopData, SaveShopSettings, SendShopProducts, ImportShopOrder, SavedInvoice, Get, Click, Call, Names, Ui.Run) already drive the real forms. I can express each scenario through the UI rather than calling internals, which exercises the confirmation dialogs and grid refreshes the user actually sees.

For product deletion, I create two products with SaveProduct, then give "جعبه" turnover by inserting a 'foroosh' factorHeader and a factorBody row pointing at its pk. I tick both rows in grid1's tik1 column, answer Yes to the confirmation through Ui.Answer, and click toolStripButton3. The test should pin three things. Some shown message mentions both the product name and "گردش". The products table holds only "جعبه". The grid has refreshed down to one row. I make no assertion about which product was deleted first, only about the end state.

For the WordPress case, I set up the shop, open a Setting form and wait until backgroundWorker1 is no longer busy, since the form loads asynchronously. Then I send products and import an order once with the existing helper. After that I refresh the orders list (buttonX15, probably the fetch button), tick the first row of grid6, and set a current cell so the action has a row to work on. I answer Yes and trigger the import again with toolStripButton8. SavedInvoice("foroosh") then checks the invoice state. I still need to confirm that it asserts exactly one invoice, which is the point of the test.

For web tools, I delete web.db so GetWebConString starts from a fresh database. I insert two storeMainPage tools with toolRadif 3 and 7, so the numbers are not consecutive. After showing the form and calling Grid2_Refresh, I select the second row and press buttonX9, then select the first row and press buttonX10, which are probably move up and move down. Ordering by toolRadif must give back the slider first and the products second. A swap that assumes neighbours differ by one would break here, which is why the gap matters.

Edge care: Ui.Answer is set to Yes only around the clicks and reset to OK in a finally block. That way a failing click cannot leave later tests auto-confirming dialogs. UI mutations in the product and web-tool tests go through Ui.Run so they happen on the form's thread. No production code needs to change for these tests. If any of them fails, that points to a real defect to investigate rather than a problem in the test setup.